Our server-job tests cover only a narrow slice of notice and photo-room behaviour. A top-bar notice is checked, but an important notice pushed by the operator is not. Nothing checks that it reaches the chat list or that its nickname placeholder is filled in for the recipient. On the photo side, nothing checks that the hall's photo tile opens the right scene as the user's own. Nothing checks that a room owner is told when someone joins their group photo, or that following that notice lands on the room ready to invite. These flows need regression coverage against the stub server.

Today `TopBarNoticePushedByTheOperatorShowsOverTheHall` drives the operator command `notice toast1 topbar ...` and waits for a `UI_TaskDoneNotificationElement` with the pushed text. `PhotoRoomMadeFromASceneIsListedWithItsTimeLeft` goes from the one-person scene to its group scene and makes a room. It then checks that `FetchMyRoomList` returns exactly one room, with `countDownSec` between 1 and `StubServer.Server.RoomSeconds`. The important-notice kind, the hall tile entry point and the join notice to the owner are all untested.

I'll extend these two tests rather than add new ones. Each already puts a user in the hall, and the photo test already owns a room and its `roomId`. Repeating that setup elsewhere would only slow the suite. Their names and section comments should change to say what they now cover.

For the notice test, after the topbar check I send `notice toast1 important [NICKNAME]，欢迎`. I open the chat tab by clicking `ChatToggle` on `UI_IMFrameworkPanel`. Then I wait for a `UI_ChatListElement` whose nickname reads 重要通知 and whose preview is `BaseModel.Instance.Self.nickName` followed by ，欢迎. The placeholder must resolve to the nickname of the user the notice is sent to, not some fixed operator name. The stub's `notice` command probably needs an `important` kind that does this substitution and delivers the notice as an important-notification chat entry. I still need to look at how the command parser splits its arguments, since the text contains a full-width comma and brackets.

For the photo test, I first find the hall's `UI_HomeCategoryElement` titled 拍照 and click its first `UI_HomeCategoryItemElement`. I expect `UI_TakePhotoScenePanel` with `mData.id` equal to 1 and `mData.userId` equal to the current user's id, since the tile should open the scene as the user's own. The stub's hall categories probably need to supply that tile, and the client-side jump may need to fill in `userId` when it opens the page.

After the room exists, a second user joins. I get one from `app.OtherPlayer()`, which probably has to be added or extended to return both an id and a user token. I post to `takePhotoScene/joinRoom` on `app.Server.HttpUrl`, with the `roomId` and a `clientEnv.jcnuserid` for the guest. Posting over raw HTTP avoids spinning up a second client just to join. The stub then has to push an important notice to the owner. I wait until `FetchImportNotificationUnreadCount()` is exactly 1, so the join notice has arrived before I open the notice panel. Then I jump to `UI_ImportantNoticePanel` and wait for a `UI_ImportantNoticeElement` titled `user{guestId} 加入了你的群拍`. I wait on the title text, not just the row's existence, because the row may appear before its data binds.

Clicking its `skipButton` must open `UI_TakePhotoRoomPanel`. The panel's `mData` must carry `id == scene.associatedSceneId`, `roomId == roomId` and `state == RoomState.Invite`. That pins down that the notice's link encodes the group scene id and the room, and that the client routes it into the invite state rather than a plain view. If the stub's notice link or the client's link handler does not already carry those fields, both need adjusting so the tuple comparison holds.